The print and IQA statistics utilities still read results and quality settings through the old DalriDor result types, while the rest of the tooling and the test harness now work with the SyvaLor library's results and its IqaField, IqaMode and IqaFieldFlags types. As a result, this helper no longer fits the results it is handed. The formatted result strings and quality statistics should work directly on the SyvaLor types. The window-type mapping, operation mode, field counting and internal-error counting must all behave exactly as they do today.

The utility turns recognition and image-quality results into text and counts quality outcomes. It pulls document and field results through the DalriDor.Results namespace, and it describes quality fields with e_IQAField, quality modes with e_IQAMode, and the internal-error flag with e_IQAFieldFlags.eFieldInternalError. The library these results now come from is SyvaLor. It exposes its own results namespace and the types IqaField, IqaMode and IqaFieldFlags. The harness already picks quality fields as IqaField.IqFieldCar and similar, so this helper is the piece still speaking the old vocabulary.

I want to swap the results import to SyvaLor.Results and add SyvaLor.Types. The switch in MapWt2IQAField then returns IqaField values, and the mode checks compare against IqaMode.IqaModeSuspect, IqaModeFull and IqaModeOff. The internal-error tests use IqaFieldFlags.FieldInternalError. I am keeping DalriDor.Types because e_wintype, e_IQA_OM and e_aiqa_field_flags still come from there. e_wintype is now defined from SyvaLor's window-type values, so the integer comparisons in the switch should still line up. I could have added aliases so the old enum names resolve to the new types. I would rather rename the uses directly, though. That way the signatures of GetNumFields, GetFieldIndex, aiqadoc_single_field_to_string, AppendIQUACfgToAdvStr and the public IquaFieldResult.field_type all state the real type.

Several spots depend on the numeric values of IqaField and not just its names, and I need to check these. GetNumFields casts the mask to int and counts set bits, so IqaField must still be a bit-per-field enum. GetFieldIndex leans on that count to bound its search of fields_buf. AppendIQUACfgToAdvStr only adds the single-field config when field_type >= IqaField.IqFieldCar, so IqFieldCar has to sit where IQ_FIELD_CAR sat relative to IqDocument and the others. Otherwise whole-document output would change. The default branch returns (IqaField)(-1) for unmapped window types. That still works as a sentinel as long as the underlying type is signed, which I should confirm.

The flag checks cast fieldres.flags to long in the print path, and cast the flag to uint in the statistics path. FieldInternalError has to convert cleanly under both casts, and its bit must be the same one the engine sets. If SyvaLor gave it a different value, the "INTERNAL ERROR" line and the FieldInternalError counter would quietly stop firing. The same worry applies to the result members this file reads, such as aiqadoc.iqa_mode, iqa_field_mask, flags, docname and doctype. These probably keep their names in SyvaLor.Results, but the compiler will tell me.

Besides this file, anything that reads IquaFieldResult.field_type now receives an IqaField and may need its own update. The test harness's recv-function lookup has moved to the SyvaLor MultiResultFunctions names, and that belongs to the same migration. Other callers of these helpers probably need a look for the same kind of rename.

Tests should pin the behaviour that must not move. Each e_wintype case should map to its IqaField value, 18 should map to IqDocument, and any other type should give -1. Suspect mode should set only the damage bit, full mode should set damage and front-rear, and off mode should set nothing. GetNumFields should return 3 for 0b1011 and 0 for an empty mask. A field flagged FieldInternalError should print "INTERNAL ERROR" and bump the internal-error count. Finally, the quality config should be appended to the printed result only when mode is not IqaModeOff.